The custom journal format classes all build their default query filters the same way. Each creates a ResourceManager and stores it in a local named only `rs`, which tells a reader nothing, in the DbCheck format and in its sibling formats. Anyone who reads or extends these CreateDefaultExpression overrides has to work out what `rs` is. The local should have a clear, descriptive name in every one of these formats, used the same way everywhere. Filter captions, editor adapters and all other behaviour must stay exactly as they are now.

In this format's CreateDefaultExpression I call the base, then build a ResourceManager from `_resourceType.FullName` and `_resourceType.Assembly`. I use it twice. The first use reads the "MessageTypeQuery_DSR" caption for the ObjectIdentity criterion, which pairs Equals with the DSR GUID editor adapter and NotEquals with the DSR object editor adapter. The second use reads the caption "MessageTypeQuery_" plus TAG_DbCheckCode for the XmlMessage criterion, which uses the enum editor adapter. Both calls pass CultureInfo.CurrentCulture. The local holding the manager is called `rs`. Nothing is broken. The short name just hides what the object is, and the same abbreviation recurs in the card format error format, the reader option format and the deadbolt status format.

I am renaming `rs` to `resourceManager`. The name spells out the type's role and reads cleanly at each GetString call. I am not hoisting the manager into a shared field or a base-class helper. The formats disagree on where the resource type comes from: some use `_resourceType`, others a `ResourceInfoType` property taken from the subclass. Merging them would be a real design change, not a naming cleanup.

Several files need the same edit, so the new name is consistent across the card format error, reader option and deadbolt formats as well as this one. I keep the existing declaration style in each file: an explicit type where one is used now, `var` where it is used now. The rename is local to each method and nothing outside the method sees it, so behaviour should not change. Existing tests that check the default expression still apply: two criteria here, the same property names, the same operator-to-adapter pairs, and the same resource keys. A missing "MessageTypeQuery_" + TAG_DbCheckCode resource still gives a null caption, exactly as it does today.